In the ticket attachment dialog, the calls that download an attachment to a local file and then preview it go to members with unclear names (`DownloadTicketAttachmentAsync`, and a one-letter `A` for the preview). They should read as what they actually do, so the dialog is easier to follow and maintain. Behaviour should stay the same.

Right now `EnsureDownloadedAsync` reuses the cached path in `_downloads` only while `File.Exists` still holds. Otherwise it calls `_api.DownloadTicketAttachmentAsync(_subTicketId, item)` and stores the result under `item.Id`. The preview handler then awaits `TicketCompletionFilePreview.A(this, path)`. The API method really writes the response into a temp file and returns that path. That file name is built from the sub-ticket id and a new GUID, with only the extension taken from the attachment name. So `DownloadAttachmentToTempFileAsync` states the contract better, and the preview entry point reads naturally as `ShowAsync`.

This is a rename only, so the caching rule and the error path through `MainForm.C` stay as they are. Other callers of the old names across the client probably need the same update; I'll search for them. A test should pin that a cached, still-existing file is not downloaded again, and that a deleted one is fetched and its entry replaced.